The clipboard class for explorer nodes keeps its static clip data in a field named with a "k" prefix, which reads like a constant even though it is reassigned. The field should follow the static-field naming used elsewhere, so readers do not mistake it for a constant.

ExplorerNodesClipboard holds one private static ExplorerNodesClipData, named kData. SetData disposes the current value if it implements IDisposable, clears it, and stores the new data. GetData returns it. The "k" prefix usually marks a constant, but this field changes on every SetData call, so the name misleads. I am renaming it to sData to show it is mutable static state. The field is private, so every use is inside SetData, GetData and the declaration, and nothing outside the class needs to change.

I am keeping the disposal order, the null check and the null initializer as they are, so that disposing the old data before storing the new one stays the same. Other files in the same cleanup drop needless temporaries, and those get reviewed separately. No new test is needed beyond one confirming that SetData still disposes the previous data and GetData returns the latest value.